The raw transport interface for the remote-control channel declares DataReceived and StatusChanged as non-nullable events, although they are often unsubscribed. Under nullable reference types this produces warnings or misleading contracts. The events should be typed as possibly null, and the interface's summary should state plainly that incoming data is pushed to subscribers rather than polled.

The interface sits underneath the full-duplex remote-control channel and is implemented by SerialRawTransport and TcpRawTransport. It declares DataReceived as EventHandler<byte[]> and StatusChanged as EventHandler<string>, both non-nullable. An event with no subscribers holds null, so under nullable analysis that declaration claims more than is true. Implementations that declare their events nullable probably warn about the mismatch, and raising code gets no prompt to null-check. Marking both events nullable makes the contract honest. I'm keeping events rather than switching to a polling read, because the summary already says data arrives on background threads.

I also want a one-line summary up front saying the link pushes data through DataReceived, since readers otherwise have to reach the event summary to learn that. Both implementations still need a look: their event declarations should match, and every raise should use ?.Invoke. This is a compile-time change, so the main check is a clean nullable build with no new warnings. A test could confirm that a transport which receives data with no subscriber does not throw.